The Linux workaround that sends documents to the desktop's opener, because Mono's shell execute only starts programs, is copied into several places that open files, and the copies have drifted apart. Opening a file should behave the same everywhere on Linux, and stay unchanged on Windows.

Right now this spot sets the "Open" verb and then, on Unix, checks that StartInfo.FileName exists on disk. If it does, it moves the path, quoted and with backslashes turned into forward slashes, into Arguments and sets FileName to "xdg-open". The .chm viewer code does the same. The document viewer in CreateItem does not check that the file exists, and it builds the argument from sDocPath rather than from FileName. Those two are probably the same path, but that needs a look.

I'll put the rule in one shared helper on Util, UseDesktopOpener, which takes the ProcessStartInfo and changes it in place. I'll call it at all three sites so the check and the quoting can't drift again. The document viewer then follows the existence check too. A missing file keeps its own name and fails in Start, and the existing Win32Exception handling deals with that as it does on Windows.

A test should pin down three cases. On Unix with an existing file, FileName becomes "xdg-open" and Arguments is the quoted path with forward slashes. On Unix with a missing file, the StartInfo is left alone. On Windows, nothing changes.